The status panels' degasser, MCS and peristaltic-pump-off commands, and the remote box SetLines command, send parameter IDs. The driver only acts on a parameter whose ID is the matching VirgoDevicePropertySet property ID. These IDs should be defined once on CommandParam, tied to that property set, so they cannot drift from what the driver's handlers look for.

Callers have been building these parameters with names nested in CommandParam, such as the on/off, MCS and ChangedState IDs and the SetLines output-signal and pulse-length IDs. Each must equal the property ID the driver's handler matches. I will give CommandParam two nested static classes whose constants are cast from VirgoDevicePropertySet members, rather than hard-coded numbers, so they follow the enum if it changes. The degasser, MCS and pump panels and the manual-control SetLines code will cast the enum directly instead. Whether anything else still uses the nested names needs a look. The column heater call still passes a literal 201, and probably needs the same check.

One mapping is not obvious: ChangedState carries the PeristalticPumpOnOff ID, so the XML comment points readers to the property set. A test should assert that each constant equals its enum value. It should also check that a built degasser or pump-off command carries the expected parameter ID.